SceneBuilder.ResourcesFolder only finds src/Assets/Resources by walking up from the working directory or the program's folder. When the player or its tests run from somewhere else, neither path leads back to the source tree, so the lookup fails. It should also be able to find the Resources folder relative to where the program was built.

Today ResourcesFolder tries two starting points, Directory.GetCurrentDirectory() and AppContext.BaseDirectory. From each it climbs parent by parent, looking for a folder that holds src/Assets/Resources. If the binaries are copied or run from an unrelated directory, both climbs miss. The test helper RepoRoot has the same weakness when it searches for Assembly-CSharp.csproj. The one place that still knows the source tree is the build itself. So I will have the build stamp an AssemblyMetadataAttribute with the key "SourceFolder" and read it back at runtime as a third starting point. I prefer this to an environment variable because nothing has to be set by hand.

The attribute may be absent, so a missing value falls back to "." and the climb stays harmless. It goes last, so the existing lookups keep priority. The project file still needs a look to confirm it actually emits that metadata. RepoRoot should also start from ResourcesFolder(). A test should run from an unrelated working directory and still resolve the folder.